When the CCB card-pay page is opened without a `total_fee` query parameter, it throws an unhandled exception instead of showing its own "页面传参出错,请返回重试" message. The missing-amount case should reach that friendly error path and be logged like any other missing parameter. This keeps users from seeing a server crash page, and the same behaviour is wanted across the other payment pages.

Right now the page runs `decimal.Parse(total_feeTemp)` as soon as it has read the query string, before the `!IsPostBack` parameter check. If `total_fee` is absent, that call throws, so the page never reaches the check that writes the red error text and logs "This page have not get params". The check itself is also wrong: it tests `total_fee`, which is derived from the parsed amount, so it could never be empty by the time it runs. `showtotal_fee` parses the raw string a second time, which is a second point of failure.

I'll default the amount to 0 when `total_feeTemp` is null or empty, and build `showtotal_fee` from the already-parsed decimal. The guard should test the raw `total_feeTemp` so a missing amount is rejected even though the decimal is now 0. I'm not adding a TryParse path. A non-numeric value would still throw, and I'm leaving that for now to keep this change minimal and consistent with the other pay pages, which get the same treatment. A test should request the page without `total_fee` and expect the error message rather than an exception. It should also check that a normal amount still produces the same cent and display values.